The GDB session code still uses the old one-based file-and-line type for source locations. The extensibility library now exposes that location under a different name, and the new live-watch variable interface uses it too. As a result, the session no longer lines up with the public API that plugins compile against. Address-to-line lookups, the `info line` location lookup, the synthesized stack frame and the internal lookup cache should all produce and store the library's current location type. Their behaviour should not change. The project needs to build, and plugins need to see one consistent location type everywhere.

Today `GdbSessionBase` refers to the location value as `VisualGDBExtensibility.FileAndOneBasedLine` in every place that deals with it:

- `LookupLineByAddress` runs the workaround's `FindLineByAddr` command and returns a default value when it throws.
- `ParseLineResponse` joins the output lines and hands them to the workaround parser. It returns a default on a null response or a failed parse. Otherwise it passes the file through `HasRegister`, whose name is unclear for what it does to a path, and builds the value from file and line.
- `GetLineForAddress` routes through `lookupCache.GetLineCached`.
- `GetLocation` tries `info line` first and falls back to the address.
- The frame builder copies `File` and `Line` into a frame.
- Inside `LookupCache`, the `lines` dictionary, `GetLineCached` with its `Func` lookup, and `AddLine` all use the same type.

The need comes from the extensibility library. Its location type is now called `FileAndLine`, and the new `IPinnedVariable` interface exposes `SourceLocation` as that type. Since the session code names the type in signatures, locals, `default(...)` expressions, constructor calls and generic arguments, every one of those spots has to follow. If any are left behind, the build fails or the session ends up speaking a different type from the one plugins and live watch see.

I could add an alias or keep a thin wrapper under the old name and convert at the boundary. That would keep two names for one concept and add copying on a hot cache path. A clean rename is simpler, and the members used here are unchanged in name and shape: `File`, `Line`, `IsValid`, a two-argument constructor and a meaningful `default`. So I rename the type throughout this file and touch nothing else.

The one thing the old name promised was that `Line` is one-based. GDB's `info line` output and frame lines are one-based, and the frame builder assigns `line.Line` straight into `frame.Line` with no adjustment. I need to check that `FileAndLine` keeps the same convention. If its constructor or its consumers assumed zero-based lines, every location would shift by one, and nothing in this file would show it. I'll also check that `default(FileAndLine)` still reports `IsValid` as false. Both the fallback in `GetLocation` and the error paths in `LookupLineByAddress` and `ParseLineResponse` depend on that. Dictionary keys are addresses, not this type, so equality on the new type doesn't matter for caching.

Anything else in the project that calls `GetLineForAddress`, `GetLocation`, or the cache's `AddLine` and `GetLineCached` will see the new return type. Those callers probably need the same rename. Places that only read `File` and `Line` should compile unchanged. I'll search the solution for any remaining `FileAndOneBasedLine` references, including plugins that implement live watch against `IPinnedVariable`.

Tests should pin down several things:

- For a canned `FindLineByAddr` response, `GetLineForAddress` returns the same file and line number as before, with no off-by-one.
- A second call for the same address is served from the cache without running the command again.
- `AddLine` pre-populates the cache.
- A thrown command, a null response or an unparsable response each yield an invalid default.
- `GetLocation` uses the `info line` result when it is valid and falls back to the address lookup otherwise.
- A synthesized frame carries the looked-up file and line.